The equality override for DAPropertyPoint casts both node descriptors to BriviNex.EasyOpc.NodeDescriptor before comparing them. The casts are noise and make the comparison harder to read. The code should read plainly while the comparison keeps using the same equality operator.

Right now DAPropertyPoint.Equals casts both sides to BriviNex.EasyOpc.NodeDescriptor so that the node comparison binds to that type's == operator. The comment next to it warns that removing the casts could change which operator runs. That is only true if the NodeDescriptor property has a static type other than BriviNex.EasyOpc.NodeDescriptor, such as a more derived type that declares its own == overload or a less derived type such as object. I still need to confirm that the property's declared type is BriviNex.EasyOpc.NodeDescriptor, or a subtype with no operator of its own. If so, overload resolution picks the same operator with or without the casts, and they can go. Anything broader, such as switching to Equals calls or reference comparison, would change behavior, so I am only dropping the casts. The PropertyDescriptor comparison and the base.Equals call stay as they are. I'll rewrite the comment to state which operator applies, since the old warning no longer fits.

This fits a wider cleanup of redundant casts, including the matching ShouldSerializeNodeDescriptor inequality. Dropping typed null casts in overloaded constructor chains also needs a check that each call still resolves to a single overload. A test should pin down that two points with distinct but equal descriptor instances compare equal, that different descriptors compare unequal, and how null descriptors behave.